The delivery add-on's common tests are weak or depend on workarounds. The translation test only passes because it uses reflection to overwrite the translator's private dictionary path. The configuration test builds the expected file location with a Windows backslash, so it looks in the wrong place on other systems. The database test only checks that an empty server lists nothing. I want these tests to exercise the real behaviour. The translator should be found and used as shipped, the saved settings file should be checked where it actually lands, and a real server should list a new database and end up with the four delivery tables.

Today the translation test reaches into Translator with reflection and sets its non-public static Dictionary field. It does this because the test host's base directory lacks the trailing separator that a program's base directory has. The test then sets the culture to "en" and checks that Kind.Revision, described as "strRevision", shows as "Stock-taking", and that the undescribed Kind.Unnamed shows its own name. That proves only that the converter works once someone has fixed the path by hand. It says nothing about whether Translator finds Dictionary.xml beside the program on its own. I want the test to use Translator exactly as a caller would. That means the path-building inside Translator probably has to stop relying on the separator, and that code still needs a look.

The new test sets the culture to "EN" in upper case. It checks that "warningDialogTitle" reads "Warning" and that a key the dictionary lacks, "noSuchKey", reads as an empty string. It then checks the converter on an enum whose values both carry descriptions. Kind.Warning must show the translated "Warning". Kind.Unknown, whose description is missing from the dictionary, must fall back to its name "Unknown". This pins the fallback path properly, because the old Unnamed value had no description at all and never reached the dictionary lookup. Using "EN" also pins that culture matching ignores case. If it does not today, Translator needs that too, so I should check it.

The configuration test builds the expected path with @"Telbebex\DeliveryPro". Outside Windows that backslash is part of a single folder name, so the test reads a file the manager never wrote. The certificate test says netsh and certutil are Windows programs missing here, so these tests run on other hosts. I split the path into "Telbebex" and "DeliveryPro" segments and use Environment directly now that System is imported. Whether the manager itself builds the path the same way is worth confirming, because otherwise the test and the real program still disagree.

The database test currently asserts only that GetDatabases returns nothing for an empty server, which is the cheap edge. I replace it with a real round trip. TestDatabase.Create makes a database called telbebex_delivery_tables, and a delivery Configuration points at it. GetDatabases must list that database and must not list "mysql", so system schemas stay hidden. Then CreateTable runs the "OrdersInfo" script again on a database that already has the tables. The point is that the scripts tolerate re-running, which the add-on does on every start. Finally information_schema must show exactly ordersinfo, callhistory, deliveryprosuppliers and ecrreceipts for that schema.

The edge case here is letter case. MySQL may store table names in lower case, so the test lowercases the expected names and orders both sides before comparing. This depends on TestDatabase offering a Delivery configuration and a DeliveryTables list, which probably need adding or checking in the test helpers. I also need System.Linq for the ordering, and System.Reflection goes once the field hack is gone.

What these tests should fix in place is this. The translator works from its shipped location with a case-insensitive culture, and it returns empty for unknown keys so the enum name shows instead. The settings file lands in the nested common-data folder. The database listing includes user databases but not mysql. The table scripts can run twice and still leave exactly the four delivery tables.